The tests that check what an export wrote to its log each repeat the same expression to find and read the single log file under a directory's Logs folder. That duplication is noisy and easy to get wrong. Tests should read the export log through one shared, documented helper.

In OptionTests, both the pause test and the cancel test read the log inline. They take the Logs subfolder of the test directory, get the files matching Log*.txt, call Single() and then File.ReadAllText. ExportTests does the same thing when it checks for DirectoryNotFoundException. The expression is long enough that it hides what the assertions are about. If the log location or naming ever changes, every copy has to be found and edited.

The Sample helper class already holds the shared plumbing, such as Click. I'll add ReadLog(directory) there with a short doc comment and keep the exact same logic, including Single(). That way a missing log or a stray second log still fails loudly instead of silently picking one. I'll then replace the inline expressions in OptionTests and ExportTests with calls to it. No behaviour changes, so the existing assertions on "Job has been started...", "Process Paused...", "Process Canceled..." and the others stay as they are and still pin down what matters.